Some comments in the device status routing code still name the Skype source objects and their flags by names that no longer exist in the code. The code now uses skypeApp, skypeApphome, sfbActive, AlarmOn and platformStatusState. Readers cannot match the precedence examples in those comments to the real fields. The comments should use the current names so the explanations stay accurate.

Nearby statements already use the new names. For example, the branch near the top sets StatusChanged and calls HandleSecondaryClientStatus(mainConfigureForm.skypeApp.currentText). The comment above it still gives its example with 뼳뽂 and 뼳뼦. The second-pass comment also still refers to 뼬뼃, 뼬뽖 and 뼬뽙. The related files map these names: 뼳뽂 is now skypeApp, 뼳뼦 is skypeApphome, 뼬뽙 is sfbActive and 뼬뽖 is AlarmOn. I take 뼬뼃 to be platformStatusState, but I still need to check that this field exists on skypeApp under that name. I will change only the comment text. 뼬뽛 and 뻧 keep their current names because the related code still calls skypeApp.뼬뽛 through 뻧. Renaming them only in prose would make the comments wrong again.

Behaviour does not change. I am not rewording the precedence rules, only the identifiers inside them. The examples must still describe the same conditions: skypeApp needs sfbActive and AlarmOn in the first pass, and platformStatusState is the alternative second flag in the later pass. There is nothing to unit test. The file should still build, and a search of the file for any leftover old source or flag names in comments should find none. Later hunks may contain similar stale references, so I will check the rest of the file as well.